Alt+Left and Alt+Right in the main text are meant to jump to the previous and next outline heading, starting from the heading the caret is under. Once the text has been edited and the outline rebuilt, they do not reliably start from the right place, probably because the rebuilt tree no longer marks the caret's heading. After a rebuild, the caret's heading should be marked again so both keys behave as expected. The tests should press the real keys, check that a single click in the tree selects a row, and cover Alt+Right as well as Alt+Left.

In the handler where the main text gives focus back from the tree, the outline is rebuilt when `Text_Main.EditKeyWown` is false and `text_Refresh` is set. That branch calls `TreeView_TreeNode_Format()` and then clears `text_Refresh`. Nothing after the rebuild says which node holds the caret. My reading is that the fresh node list has no current node marked. Alt+Left and Alt+Right work from the marked node, so after an edit they probably begin from a stale or default position rather than the caret's heading.

The smallest fix is to call `Show_CurrNode()` right after `TreeView_TreeNode_Format()`, inside the same branch. That re-marks the heading under the caret each time the outline is rebuilt. I could instead have the Alt+arrow path look up the caret's heading every time a key is pressed. But the rebuild is what drops the mark, so putting it back there keeps the tree's highlight correct for everything else that reads it, not only these keys. I keep it inside the `text_Refresh` branch so an unchanged outline is not marked again on every pass. I still need to check what `Show_CurrNode` does beyond marking, for example scrolling the tree, and make sure that is acceptable at this point.

The current test cheats. It calls `Text_Main_FindCurrNodeInText(false)` directly, which skips the key handling entirely. I want it to go through `Text_Main_KeyDown` and `Text_Main_KeyUp` with `Keys.Left | Keys.Alt`. The handler probably reads `Control.ModifierKeys`, and under Mono that comes from the driver's own keyboard record, not from the event arguments. So a helper reaches through `XplatUI.driver` to its `Keyboard` object and sets byte `0x12` (Alt) of `key_state_table` to `0x80` for the duration of the call. It clears that byte in a `finally`, so an exception thrown by the key handlers cannot leave Alt stuck down for later tests. This depends on Mono's private field names, which is fragile but acceptable for these tests.

With that helper in place, the test asserts that Alt+Left selects node 1 and puts the caret two characters into "#2 第一节". It then asserts that Alt+Right goes on to two characters into "#1 第二章 继续". That pins down both directions from a real key path. It only works if the mark set after a rebuild is correct.

I also want the single-click path covered, not just the double-click. With the first chapter folded, the second visible row is 第二章. I compute its y position from the tree's top margin scaled by `scale`. I add a row height taken from `TextRenderer.MeasureText` of one character in `TreeFont`, multiplied by `Tree_LineSpace`, rounded up, minus one, which lands just inside that row. After the click, `NodeSelect` across the three nodes should be false, false, true. The double-click then uses the same `top` value as before, so that step is unchanged.

Separately, in the dictionary test I want a note explaining that characters with no entry open an empty window, because the code has no message for that case. Otherwise the final empty "Dict:" entry in the expected sequence looks like a mistake.